RefreshHeights only works the first time it is called. Once it has scaled the challenges' start and end points, later calls do nothing, even when the skin still defines HEIGHT_MULTIPLIER. Every call should apply the current skin's multiplier, so heights are not left stuck at whatever the first call produced.

Right now ChallengeManager keeps an m_bHeightsRefreshed field. RefreshHeights returns early if that flag is set or if SkinManager has no HEIGHT_MULTIPLIER. Otherwise it sets the flag, parses the multiplier with the invariant culture, and scales every challenge in m_arrChallenges. Because the manager is a singleton, the flag is set for good after one successful call, and any later request to rescale is dropped without notice. I am removing the flag so that the only early return is the missing-variable check. I am also updating the doc comment so it no longer says "once".

The cost is that the scaling now compounds. Calling it twice on the same loaded challenges multiplies the points twice. So I still need to check every caller, including whatever MetaManager's Start triggers across managers, and make sure each one calls it once per fresh set of challenge data. Resetting the flag on a skin change, or keeping the unscaled base heights, would avoid compounding, but both add more state than I want here. Tests should pin down three things: one call scales by exactly the multiplier, a skin without the variable leaves the points unchanged, and a second call scales again.